The password form still uses raw decimal numbers for the master-control state bit that decides how the password and identification code are handled. Other code in the project now refers to these addresses by name. This form should do the same, so readers can see which register is meant and it cannot drift from the polled address.

The form calls clsMainControl.GetBitState(62, 459393, 21, true, false) in two places. The first is the setup that shows the identification-code label and field. The second is CheckPassword, which picks the length and format rules for the password. 62 is 0x3E, the master-control module. 459393 is 0x70281, the third current-state word, which the constant-state read list polls. Written in decimal, neither number can be matched by eye against the hex addresses used elsewhere. If one call site is later changed and the other is not, the form would show one mode and validate in the other.

I am switching both calls to (int)MODULE_ID.MasterControl and (int)MASTER_ID.CurrentState3. These are the same names the polling list and the other forms now use, so one definition covers every reader. A constant local to this form would only add another copy that could drift. The bit index 21 and the two boolean arguments stay as they are, so behaviour should be identical. A test should confirm that the two enum values equal 62 and 459393, and that both call sites still read the same bit.